Adding a constraint to a ConstraintCollection can leave the collection in a half-updated state. If one of the constraint's members has a parent from a different context, the add throws, but only after the item has been registered and placed in the maps. Renaming a constraint also misbehaves, because the entry it updates doesn't match the key the constraint was stored under. Both operations should leave the collection consistent.

The add path returns early if a constraint with the same name already exists. After that it registers a unique name with the context when needed, fills the item and relation maps, and only then loops over the members. That loop is where a member whose parent's owner belongs to a different context triggers an ArgumentException. The old comment admits the throw happens after the maps are filled, so a rejected constraint stays partly registered. I'll move the context check into its own pass over GetMembers(). It runs right after the duplicate lookup and before RegisterName and any map writes, so a foreign member rejects the item before anything changes. Members with a null parent still pass. The later check inside the main loop stays as it is; it becomes redundant but does no harm.

The rename handler has a separate mismatch. The add code stores constraints keyed by GetConstraintName(), as the rename code's comment says, but the rename code removes and looks up entries by item.GetKey(). Those keys can differ, so the old entry and its relations may never be found. I'll cast to Constraint and use GetConstraintName() for the item-map removal, for GetRelationsOf, and for the relation-map removal, so the rename uses the same key the add stored.

Tests should cover two things. First, adding a constraint with a member from another context throws and leaves Contains false, with no item-map or relation-map entry. Second, renaming a stored constraint moves both its item entry and its relations to the new name.